In the level editor, there is no way to make one placed unit point at another. Portals need this to know where they send the player. I want to select one or more units, press a "point" action, and click another unit in the level so the selection points at it. Clicking an empty spot should clear the pointer. The link should be saved and used when the level is tested.

Today PlaceUnitControl handles a marquee release in a few ways. With Shift held, it deletes the units in the box. With no unit data chosen for placement (ud == null), it hands the units under the box to PlaceUnitArray as the new selection. There is no pointing mode, so a click that is meant to name a target would simply replace the selection. PlaceUnitArray gains an isPoint flag, set by the point button, plus a SetPointer method. In the release handler I add a branch before the plain selection branch: when ud is null and pua.isPoint is set, I call SetPointer with the first hit unit that is not already in puList. Skipping selected units keeps a unit from pointing at itself. If nothing qualifies, Find returns null, which clears the pointer, so an empty click works as intended.

I fetch pua once, before the hit loop, from UI_GameEditor.GetInstance().ap.puap. SetPointer resets isPoint, so the next click selects as usual again. The header comment also needs updating. A test should check three things. Pointing two portals at each other in the editor shows the pointing arrows. After saving and testing, each portal sends the player to the other. An empty click clears the pointer.